In the title menu's profile check, the locals `flag` and `a` don't say what they hold, so it is hard to see why the license menu appears. Give them descriptive names so the intent is clear. Behaviour must stay exactly the same.

The title menu loops over `profileButtons`, asks `DataManager.Instance.CheckForProfileName` for each button's `ProfileNumber`, and ORs into a boolean whether any name is non-empty. If none is, it activates `menuLicense`. The logic is fine, but `flag` and `a` hide the meaning: a reader has to trace the loop to learn that `flag` means "at least one profile exists" and `a` is a profile name. I'll rename them to `anyProfile` and `profileName`. Then the condition guarding `menuLicense` reads as "no profile yet" without extra comments.

I'm keeping the `|=` accumulation and the `string.Empty` comparison exactly as they are rather than switching to an early break or `string.IsNullOrEmpty`. Either of those could subtly change behaviour, for example if a null name is ever returned, and this is meant to be a pure rename. Both locals are scoped to this method, so nothing else needs updating. Behaviour should be identical: the license menu shows only when every profile slot returns an empty name.